The ArrayList element-count method has an opaque name, S3H, that tells readers nothing. It should read as Size everywhere it is called, including the entrance-direction lookup. That makes routing and layout loops understandable at a glance, with no change in behaviour.

This method looks up an entrance direction from a path search result's entrances. When atSource is true, it walks forward from index 0 up to, but not including, the count. Otherwise it walks backward from count minus one down to 0. In each step it checks whether EnterDirection has a value. Both loops get the count from entrances.S3H(), a name that says nothing about what it returns. The plan is to call the count method Size at every call site, so these two bounds become entrances.Size() and entrances.Size() - 1.

This is a rename only, so both loops keep the same bounds and the same direction. An empty list still skips both loops. The ArrayList declaration itself probably needs the matching rename, and any call sites outside this method still need a look. A build will catch any call I miss. A test should check that the forward and backward searches still return the same first and last entrance directions as before.